The model files carry many unused using directives, and several classes, including ObjectWithScriptDependenciesExtensions, are declared as non-partial. The clutter should go, and these classes should be able to have their members split across several source files, so the code is easier to maintain and organize.

In this file, ObjectWithScriptDependenciesExtensions is a public static class. The file imports ServiceStudio.Errors, ServiceStudio.Validation and ServiceStudio.Model.Entities.Number, and nothing here probably uses them. The same pattern repeats across the model sources: scope entries like WebBlockScopeEntry and AbstractWebBlockInstanceScopeEntry, the data set Kind, and the Nodes and Variables files all pull in namespaces they don't reference. I want to drop those imports and mark the classes partial so their members can move into companion files without changing behaviour.

Making the class partial is the lightest option. Renaming it or adding a new extension class would both break callers. Every declaration of a partial class has to carry the partial modifier. So wherever a second part is added later, it must be declared partial in the same namespace. For each import I remove, I still need to confirm that no extension method or type in the file resolves through it. The check is simply that the project compiles cleanly and the existing tests pass, since behaviour should not change.